Tilting with the tset script goes wrong after the first frame. Holding the vertical or horizontal input should tilt the object by a steady step each frame and build up over time. Instead, the second and later frames land on the wrong orientation.

Right now tset rebuilds the rotation every frame with Quaternion.EulerAngles, which takes radians. It feeds in transform.rotation.x, .y and .z. Those are quaternion components, not angles. On the first frame, from identity, they are zero, so the result looks right and the existing check that x > 0 and z < 0 passes. From the second frame on, the half-angle sines are read back as if they were angles. Because of that, the tilt does not add up to 0.2 rad after two full-deflection frames.

The fix is to read the current orientation as real angles. I'll take transform.eulerAngles, turn it into radians with Mathf.Deg2Rad, and add x/10 and -y/10 to it. I could switch to Quaternion.Euler in degrees instead, but that would mean converting the step size as well. Keeping EulerAngles and converting the read-back is the smaller change, and the per-frame step stays exactly the same.

There is an edge case to think about. eulerAngles returns values in 0–360, so a small negative z comes back near 2π. That is fine because the rotation is periodic, and the Euler order should be the same both ways. Because of that wrap-around, the test should compare rotations, not raw components. After a second frame, I'll assert that Quaternion.Angle to EulerAngles(0.2, 0, -0.2) stays within a tight tolerance of 0.1.